The listener leaks resources on each request. The per-repository globals object that a controller obtains is never released when the request ends. The folder and document handles created while filing a PDF are only released on the normal path, so an exception leaves them open. Also, the request URL rebuilt for logging drops any non-default port. Each request should clean up after itself, and the reconstructed URL should match what the client actually called.

Right now the controller calls Globals.GetGlobals(repo) and stores the result in m_global, but nothing ever disposes it. Over many requests that probably keeps sessions or connections alive. I'd rather hand it to the ASP.NET Core response via HttpContext.Response.RegisterForDispose than add a try/finally in every action, because the framework then disposes it when the request completes, whatever path the action takes. The other controllers that call GetGlobals need the same treatment, including the one that creates it lazily only when `global == null`. One thing still needs a look: HttpContext may be null inside a controller constructor, so I should check where these calls actually run. I also have to confirm that GetGlobals returns a per-request instance and not a cached shared one, or disposing it would break later requests.

In the filing method, userFolderInfo and docInfo are disposed by explicit calls just before the return, which get skipped if Create or the PDF update throws. Using declarations fix that. Their Ids are read into idDictionary before the method exits, so disposal at scope end is fine. The URI builder copies the scheme and host but not the port. I'll set the port from request.Host.Port, falling back to -1 so UriBuilder uses the scheme default. A test should assert that a request with a non-default port keeps that port in the rebuilt URI.